Parsing a time such as "12:30 AM" gives hour 12 instead of 0, so midnight times come out as noon. Twelve-hour times with AM should be read the standard way, with 12 AM meaning hour 0, so that date/time values built from such strings are correct.

In the date/time parser, after reading the hour and checking for an AM/PM marker, the code rejects hours above 12 and adds 12 when PM is present and the hour is below 12. Nothing changes the hour when there is no PM and the hour is 12, so "12 AM" stays hour 12, which is noon. The comment there even says 12AM stays 12, which is the bug in plain words. The same hour adjustment appears in two places, once on the path that goes on to read more characters after the marker and once on the path where parsing ends. Both need the fix.

I add a matching rule next to the existing PM one: with no PM and hour 12, set the hour to 0. I also update the comment to say 12AM becomes 0. The existing rules stay in place: 12 PM stays 12, 1–11 PM become 13–23, and hours above 12 fail. The condition tests !hasPM, which I assume holds only when an AM marker was found, since this code seems to run only then; I should confirm that plain 24-hour input without a marker never reaches it. Tests should cover 12:00 AM → 0, 12:59 AM → 0:59, 12 PM → 12, 1 PM → 13 and 11 AM → 11, on both the path that reads past the marker and the path that ends at the marker.